Several panels on the student, contract and dashboard screens use names that hide their meaning. The building-document list reads tuple slots by position (Item1, Item2). The clearance block keeps its result in a one-letter variable. The re-enrolment figures are unpacked into "yeniden" and "bu", which do not say which count is which. Two list helpers carry casts that add nothing. The code should read clearly, so that nobody swaps the two re-enrolment counts or the document field and label by mistake. Nothing visible on screen should change.

The document section maps each entry of Yp.BinaBelgeleri to a row. It uses Item1 as the column key into the building record b and Item2 as the label shown to the user. The code never says which slot is which, so a reader has to check the definition. I want the entries read as x.Alan for the field and x.Ad for the display name. This only works if BinaBelgeleri exposes those names, probably as a named tuple or a small record. That definition still needs a look, and if it changes, every other place that reads Item1 or Item2 from it has to follow. The row logic stays as it is: a dash and a grey "Girilmedi" badge when the date is empty, red when the date has passed, orange within 30 days, green otherwise.

Several locals are also hard to read. In the debt card, "vade" holds the amount already due, not a due date, so I rename it to vadesiGelen. The clamp to zero for display, the colour test against the raw value and the unclamped "Toplam açık" line all stay as they are, and the existing comment still describes them correctly. In the clearance block, "i" holds the result of Yp.Ilisik. I rename it to ilisik so the six definition rows read plainly. The fields and their order do not change.

The re-enrolment tuple is where a bad name could turn into a real bug. Today it is unpacked as (yeniden, bu, oran) and shown as N(bu) / N(yeniden). I read the first element as the number of students who could re-enrol and the second as those who did. So I name them aday and yapan and keep the displayed order, which is yapan over aday. I have to confirm against Yp.YenidenKayitOrani that this is the true order of the returned elements. If it is not, the rename would bake in a misleading label. The fallback (0, 0, 0m) when there is no active term stays.

Two helpers end with a conditional that returns Ui.Bos(...) or (object)cocuklar. I want to drop the cast. That compiles only if the compiler finds a type for the conditional, either because Ui.Bos and cocuklar share a common type or through target typing against the method's return type, which needs C# 9 or later. I need to check the declared return types and the project's language version before removing the cast in both places.

This fits with a cleanup on the document-printing side. There the term record is named boy even though it holds the term, and the firm name from app.Ayar gets a redundant ToString. Renaming the term record to donem and dropping that call keeps naming consistent across the files. Dropping the call is probably fine if Ayar already returns a string, but I should confirm its return type. I prefer plain renames to adding comments beside the cryptic names, because the names are what readers scan.

None of this should change output. A test should pin the rendered values. The document rows should show the same label, date and badge for an empty date, a past date, a date within 30 days and a later date. The debt card should keep the same colour for zero, positive and negative balances. The re-enrolment caption should still read "re-enrolled / candidates öğrenci" for known counts, including the no-term case. Both empty-list helpers should still return the empty-state message when there are no children.